The villager-to-villager sale of a held item, TalkEffect code 36, has no test. I want a test that pins its observable outcome: the buyer pays 70% of the price, the seller receives that money, and exactly one copy of the item moves from seller to buyer.

Among the society tests, nothing exercises TalkEffect code 36, where a villager sells the item in his hand to another who can pay. A regression in the price share, in who pays, or in how many copies move would go unnoticed. I add a fact that sets up a fresh world with masters, gives Bob exactly two bass (item 319). I top him up with AddItem(319, 2 - CountItem(319)) because a villager may already carry some. He holds one via SetHandItem, and Cara gets 100 money. Keeping a second copy in his bag lets the test tell a one-copy move apart from everything in the bag being moved.

After Execute(36, bob, cara, 0), I assert that Cara has 93 and Bob has his starting money plus 7, which is 70% of the bass price of 10. Because I record Bob's money beforehand instead of fixing it, his starting funds do not matter. Both villagers should end with one bass each.